The join-event screen's code has accumulated small bits of clutter that make it harder to read and review. There are redundant initialisations, an unnecessary cast, a local copy of a parameter that adds nothing, and variables in the party-overlap check whose names say "end" but which actually hold durations. That naming in particular makes the overlap logic easy to misread. I would like this tidied so the code says what it means, with no change at all to behaviour: same overlap decisions, same error messages, same broadcasts, same displayed times and URLs.

The class displays a party's details, verifies overlaps, and builds mantra URLs. Several spots carry noise that does no work. When formatting the time, `hoursTwelve` is declared as 0 and then immediately reassigned from `PersistenceManager.Instance.ConvertHourToTwelve(currentParty.Hour)`, with a blank line in between. The overlay setup does `GetComponent<VerifyOverlayData>() as VerifyOverlayData`. The generic `GetComponent<T>` already returns `T`, so the `as` is a no-op. In the mantra loop, `char[] delimiters` is declared on one line and assigned on the next.

In `VerifyIfPartyOverlaps`, `targetState` is just `target` copied into a local. It is only used for the null check, and the very next line broadcasts on `target` itself. Having two names for one object suggests they might differ, and they never do. I will drop the alias and check `target` directly. The semantics are identical because it is the same reference and nothing reassigns it in between.

The part that matters most for readability is the overlap check. `Double endTime = newParties[i].Duration/60` and `Double currentPartyEnd = currentParty.Duration` are both passed to `AddMinutes`, so they are durations in minutes, not end times. Reading `StartTime.AddMinutes(endTime)` makes a reviewer think an absolute time is being added to a time, which hides what the three-clause condition really tests. I am renaming them to `duration` and `currentPartyDuration`. Then each clause reads plainly. The first asks whether the current start falls within the other party's window, starting 15 minutes early. The second asks whether the current end falls in that window. The third asks whether the current party fully encloses it.

I considered pulling the condition into a helper or introducing computed start and end `DateTime` locals. That would be a bigger readability win, but it restructures the logic and raises the risk of changing a comparison by accident. For this pass I am keeping the expression exactly as written and only renaming. The computation itself, including the `/60` applied to one duration but not the other, stays untouched. Whether that asymmetry is right probably deserves its own look, separately from a rename. The new name `duration` must not shadow anything else in scope inside that loop. Other variables in the method are named `today`, `currentPartyStartTime`, `StartTime` and `EndTime`, and C# is case-sensitive, so `duration` should be free. The compiler will tell me if it isn't.

Everything else is local to single statements. `GetComponent` without the cast yields the same reference. The single-line `delimiters` initialisation produces the same array. `hoursTwelve` gets the same value, just without the dead store. Because every identifier I touch is local to its method, no other file needs to change.

For verification, the existing behaviour is what should be pinned down. For a few party pairs, the overlap check should give the same result as before. That means a case starting inside the other party's window, including the 15-minute lead. It also means a case ending inside that window, a case fully enclosing it, and a non-overlapping case that must not show the "Party duration overlaps another party" error. A null `target` should still skip the `checkParties` broadcast, and the formatted time string and custom URL split should come out identical.